The ROI properties X, Y, InnerRadius and OuterRadius can be set but not read back. Consumers such as data-binding UIs get change notifications, yet they cannot display the current centre or radii after a change. They also cannot show what remains after a failed set. Make these four properties readable so callers and bindings always see the values the object currently holds.

At present the four ROI properties have setters only. Each one calls SetRoi with the new value and the stored fields mCx, mCy, mInner_radius and mOuter_radius, then raises PropertyChanged for its own name. The doc comment calls them write-only. A binding that listens to PropertyChanged gets the event but cannot read anything back. I want each property to return the backing field that SetRoi works on, so the getter shows what is actually stored rather than what was last requested. That matters because SetRoi can throw, for instance when the inner radius ends up larger than the outer one, and the doc comment after the properties says the base is released and the exception rethrown. Whether SetRoi updates the fields before or after it validates still needs a look, because that decides what a getter returns after a failure.

The other option is to cache the requested value in the setter. I am not doing that, because a failed set would then make the getter report a value that never took effect. I drop "Write-only" from the summary and keep the note that PropertyChanged is raised only after SetRoi returns normally. I leave the odd stray semicolon in the X setter alone. Tests should set each property and read it back. They should also check that after SetRoi throws, the getters still return the earlier values and no PropertyChanged event was raised.